Player input handlers in the local player code are not actually released when a player is torn down or re-initialised. The cleanup routine tries to unsubscribe each handler from the performed and canceled events, but those unsubscriptions do nothing. The PlayerControls instance is only disabled, and a new one is created on every re-initialisation while the old one is never released. I want cleanup to fully detach the handlers and free the controls, so destroyed or re-set-up players stop reacting to input and leave nothing behind. This applies to this component and to its sibling player components.

Right now the setup routine gets PlayerInput, creates a fresh PlayerControls, and enables it. It then builds action names from controlScheme and playerIndex, for example Fire4Gamepad plus the 1-based index or Fire4Keyboard plus the index. On each action it subscribes to performed and canceled with a lambda like context => OnVerticalPerformed(context). The cleanup path tries to undo this with -= OnFire5Canceled and the other handlers, then calls playerControls.Disable().

That cleanup cannot work as written. Each lambda is its own delegate instance, bound to a compiler-generated method that differs from the one in the method-group delegate. So -= OnFire5Canceled finds no match and removes nothing. The only thing keeping the stale handlers quiet today is Disable(). On top of that, PlayerControls wraps an InputActionAsset and is disposable, but nothing ever disposes it. If setup runs a second time on the same component, the old instance is just overwritten. Its asset stays alive, and whatever is still subscribed to it stays alive too.

The fix is to subscribe with method groups, += OnVerticalPerformed and the rest. A method group converted to a delegate compares equal to a later conversion of the same method on the same target, so the existing -= lines start working. The handler signatures already take InputAction.CallbackContext, so they fit Action<InputAction.CallbackContext> directly and the lambdas add nothing. I could instead keep the lambdas in fields and unsubscribe those. That adds fourteen fields in this file for no gain over method groups. I could also lean on disposal alone and delete the -= lines, but unsubscribing explicitly and then disposing is clearer and does not depend on how Dispose treats subscribers.

For the lifetime problem, setup will call playerControls?.Dispose() before creating a new PlayerControls. The null-conditional covers the first call, when the field is still null. Cleanup will call Dispose() right after Disable(). One edge case: if something calls the cleanup routine twice, or calls setup after cleanup, playerControls is left pointing at a disposed instance. Setup's Dispose would then run on it a second time. It is worth checking that the generated PlayerControls.Dispose tolerates a repeat call; it probably just destroys the asset again, but I want to confirm. The cleanup -= lines also dereference playerControls without a null check. That is unchanged, but cleanup before any setup would throw, as it already does today.

The sibling player components have the same pattern: lambda subscriptions, -= with method groups, and Disable without Dispose. They need the same three changes. One of them has a comment saying the lambdas defeat the -= lines. That comment has to be rewritten so it says the method groups make removal work, otherwise it becomes wrong. I should also check that no other code holds on to playerControls after cleanup.

A test should pin down three things. After cleanup, triggering a fire or movement action on the old asset does not reach the handlers. Running setup twice leaves exactly one live PlayerControls, and each action press calls its handler once rather than twice. Cleanup followed by destruction raises no errors about a disposed asset.